Two account flows misbehave. The password-reset screen says a new password must be 7 or more characters, but it accepts a 6-character one. In the settings workgroup panel, if one person signs out and another signs in, the panel still points at whatever workgroup the previous person was viewing. It should start on the new user's own group. Both problems should be fixed. The workgroup dialog (create, edit, delete) and the full reset-by-token flow also need tests through the UI, so regressions like these get caught.

The reset check in SetNewPassword compares newPaswordSet.text.Length with 6 using "less than". That lets a 6-character password through. The label it sets just before returning reads "Please use a password 7 or more characters long". The message is the intended rule, so the fix is to reject lengths below 7 rather than to change the wording. A six-letter password such as "secret" has to produce that message, and "secret77" has to get past the length check. That edge is what a test should pin down.

In the workgroup panel, Constants.onLogin currently calls RefreshWorkgroup directly. RefreshWorkgroup probably renders whatever currentlyTargetedGroup holds, and nothing clears that field between sessions. An administrator who picked another group therefore leaves the next user looking at it. I'll subscribe a small OnLogin handler that nulls currentlyTargetedGroup and then refreshes. OnDestroy has to unsubscribe the same handler, not RefreshWorkgroup, or the listener leaks. Clearing the field in the logout path would also work, but sign-in is the moment we know whose group should show, and it covers any route back to the login screen.

Most of the work is the new UsersTests cases, driven through the host's click/type/show scripting. For creation, I'll type a name with awkward characters, "R&D_Lab #2", and fill one member row. I then expect a second empty row to appear, since the dialog should always keep a spare row. The saved UserGroup should be findable as "R&D_Lab2", so the space and '#' drop out of the identifier while the display name stays "R&D_Lab #2". Both members should be stored in order, point back to the group through useGroup, and the new title should show in workgroupList.

For editing, I'll rename the first member of "north-field" and delete the second. That shifts the remaining empty row into slot #2, where I add Cara Diaz. I'll assert that the first member keeps the same ID, signature and Administrator privilege. A match should update the existing user, not replace them. The removed member should land in inactiveUsers with isActive false and vanish from userList. The ordering of row indices after a delete is the fragile part, so the script has to reflect it exactly.

For deletion, a member of the group who is not from the owner group should see ownerNoDeleteLabel and no delete button. I'll then sign out and sign in as Eve from the owner group. This checks the login fix directly: selectedWorkgroup must read "E&I Head Office", not north-field. Her own group should also offer no delete. For the second group in the list, the first click arms the action and cancel disarms it. Arming again should show "CONFIRM DELETE" with the group still active, and only the next click deactivates it and removes it from the list.

The reset test walks the whole path. A wrong token must show "PLEASE CHECK THE TOKEN" and keep panelResetPassword hidden. I'll read the real ResetToken from the realm file and enter it. Then I'll hit the length message, then "PASSWORDS NEED TO MATCH", and finally sign in and confirm the user is Ben with the token cleared. The short waits are there because SetNewPassword is async.